The PK ranking screen does not reliably list both sides of a challenge. After a player signs in and beats a rival in a PK challenge, the total ranking should show the player first with their win count and the rival below, and the weekly ranking should do the same with stars earned this week. The player's own rank also needs to show correctly in both views. Without this, players cannot see where they stand against opponents.

The test suite drives a real client, the Player, against a ServerFixture. Existing helpers already cover signing in, creating a rival with Rival, and sending challenge and challenge_complete requests. What has no coverage is what the rank panel shows after a finished challenge. The flow I want to pin down is this: the player signs, challenges the rival, and completes with a score of 100. Then the player opens the dekaron screen, closes the dialog box that pops up, and presses rankBtn. On the total tab, item_0 should carry the player's nickname and "胜场：1", item_1 should be "对手甲", and the ranking label in myInfoTotal should read "1". After pressing rightBtn, the weekly view should show "本周得星：1" for item_0, the rival at item_1, and "1" in myInfoWeek.

The server side probably has to record the win and the week star when a challenge completes. It also has to include rivals, and not only players with wins, in both rank lists. That part needs a look in the ranking handlers. For the weekly check, the dump after rightBtn may still contain the total tab's labels. I cut the output at "weekInfinite" so that item_0 and item_1 match the weekly list and not the stale total list.